When registering a supplier payment, any exception tells the user that nothing was recorded. That message is false if the payment was already applied and only the screen refresh failed, which can lead users to pay twice. The message should say whether the payment actually went through.

In BtnRegistrarPago_Click the catch block always calls ErroresUi.Mostrar with the same fixed text: neither the supplier account nor the cash register changed. But the try block covers more than the payment itself. The comment after the catch says the payment is already registered by the time the receipt step runs. So an exception can happen after resultadoPago has been assigned, for example while refreshing the grid or balances. In that case the message is wrong, and the user will likely register the payment again.

I'll branch on resultadoPago. If it is still null, the payment never completed, so I keep the current text. If it is not null, the text says the payment did go through and must not be entered again. This depends on resultadoPago being declared before the try and starting as null; I still need to check that. I'm not splitting the try into two blocks, because the null check is smaller and keeps a single error path. A test should throw once before and once after the assignment and check which message appears.